When the battle HUD comes up for the player's own tank, its parts are never set up. The match timer does not count down the game's time and the crosshair does not show when the gun is on an enemy. Both should work from the start of every battle.

StartUI today only flips ObjectEnable on and, once a battle, opens the battle tutorial if it is not already open. Nothing gives the HUD's child parts, such as the game info panel with its timer text or the front sight, a call to set themselves up once the player's tank exists. They stay in whatever state the prefab left them, so the timer text never shows a running time and the crosshair never shows. The parts appear to share the I_BattleUIBase type with an Initial method. I will have StartUI find every such part with GetComponentsInChildren, passing true so that inactive children are found too, and call Initial on each one before the tutorial starts.

I prefer this to having each part set itself up in its own Awake or Start. At that point the tank may not be set up yet, and StartUI is where TankNetwork already signals that it is. Each Initial implementation probably still needs a look, to check that it tolerates a repeated call and that every HUD part implements the interface. The end-to-end test should check that the timer text matches a mm:ss format under a minute, and that U_FrontSight becomes visible while the gun is aimed at the AI.